When the game info lookup for preset selection fails, nothing in the log or failure report says which path triggered it: saving a changed preset or initialising the selected preset. Failures should name the calling operation so they can be traced without guessing.

ChangeStoredSelectedPreset and InitSelectedPreset both call GetGameInfo to fetch the game info. ChangeStoredSelectedPreset returns false when the lookup fails, but only after model.SelectPreset has already changed the in-memory selection. InitSelectedPreset quietly skips ChangeSelectedPreset. Neither failure reports where it came from. I want GetGameInfo to take a caller label and pass nameof of each calling method, instead of adding a separate log line at each call site. That keeps the wording in one place and lets nameof follow any rename. The existing behaviour stays as it is: the early return false, and the selection changing before the lookup.

GetGameInfo's signature has to change. Any other callers I haven't traced probably need updating too, or the parameter needs a default. GameNames values are also being renamed across the project (none becomes is_empty, ChaosCraft and UnityChaosGameChallenger become ugc), so it's worth checking what GetGameInfo passes for the game name. A test should force the lookup to fail and check that the reported context names the right method in each of the two paths.